On the screen in the SOLMEREN.CongNo area that books a customer's daily debt, the "NV cân" (weigh-clerk) variant records a payment but refreshes the wrong in-memory debt table. The customer's row in the grid keeps its old remaining balance and "just paid" amount until the screen is reloaded. The refresh should update the rows this screen actually shows, so staff see correct figures right away.

After inserting the payment and logging it with DuLieu.LuuLuocSu, the handler calls AcceptChanges on DuLieu.CongNo_1Ngay. It then runs sp_TongTra for the customer and, when the total paid (nos1) is non-zero, looks up the customer's row by ID_KhachHang and writes three values: Ton as NoMoi + NoCu − nos1, MoiTra as nos1, and GhiChu cleared. It does the lookup and the commit on CongNo_1Ngay as well, which is the general screen's dataset, not the NV-cân one this form uses. That is probably why the grid stays stale after data() runs. It is also risky: Select may return no rows there, and a5[0] would then throw.

The fix is to point all three uses (the first AcceptChanges, the Select, and the second AcceptChanges) at DuLieu.CongNo_1Ngay_NVCan, so the edits and commits land on the table this form displays. I'm not copying the rows between the two tables. That would leave two sources of truth. I still need to check whether data() rebinds from CongNo_1Ngay_NVCan, and whether other handlers in this form have the same wrong reference. A test should record a payment for a customer in this screen and then check that the matching CongNo_1Ngay_NVCan row shows Ton, MoiTra and an empty GhiChu as computed, while the CongNo_1Ngay table is left untouched.